The range-computation code for several analog input sensor types names its cast sensor parameters "customParameters" or "customSensorParameters", even though the object is an IEPE, dynamic force, displacement or proximity probe parameter set, not a custom one. The name misleads readers about the sensor kind. Each local should be named for the parameter type it actually holds, with no change in behavior.

In GetIepeRanges the incoming SensorParameters is cast to the Iepe.SensorParameters type, yet the local is called customParameters. That implies a custom-scale sensor and makes the sensitivity and unit handling harder to read. The method reads Sensitivity and SensitivityUnits from it and only calls ConvertSensitivity when the units differ from defaultSensitivityUnits. The same generic name appears in sibling range classes for dynamic force, displacement and eddy current proximity probes. I'll rename it to iepeParameters here, and use dynamicForceParameters, displacementParameters and proximityProbeParameters in those classes.

This is a pure rename. The casts, the conversion condition, the scaling factors and the InvalidCastException on a wrong type all stay as they are. I'm not adding a shared helper or changing the parameter type, because that would alter signatures for no gain. Every use inside each method has to be renamed, or the code won't compile. Existing range tests should pass unchanged. A useful check is that IEPE ranges still come out the same both when the sensitivity units match the default and when they need conversion.